When a student's QR is scanned at a chosen pickup door, the delivery has to record that door as its pickup point, alongside the tutor and GPS position. Today the door choice does not carry through to that point, so deliveries at a specific door (e.g. the north door) are recorded incorrectly.

ToolbarPuerta lets the user pick a door from the descriptions in VariablesGlobales.State.DatosActuales.Puertas. It sets PosPuertaActual to the list index, updates Title, stores PuertaEscogidaID and NombrePuertaEscogida, and then rebuilds the geofence. PosPuertaEscogida is not set here, even though it is the door index the delivery step probably reads when a student is handed to a tutor. The student-scan path is new: it fills lvTutores from the account's Autorizados, and the delivery it produces has to carry the right PuntoEntrega. So the chosen index also needs to reach PosPuertaEscogida.

The simplest fix is to assign PosPuertaEscogida = pos in the same block as the other assignments. That keeps the index, the ID and the name describing the same door, and I'll update the summary comment to say so. Deriving the index from the ID later would duplicate the lookup for no benefit. I still need to check where PosPuertaEscogida is read, and whether it keeps a stale value if no door is picked before scanning. The test should pick "Puerta norte", set the GPS, scan Ana's QR and choose Laura. It should then assert the delivery's tutor, its PuntoEntrega and its TutorPosicion.